Two display problems need fixing. A display update requested while another is still running is silently dropped, so the screen can miss the latest image. Clicks that land exactly on some pixel boundaries map to the neighbouring image pixel instead of the one under the cursor. Every update request should take effect, and every click should report the pixel whose area contains it.

Today the update routine checks p_UpdatingDisplay before taking p_UpdateDisplay_ThreadLock. Any call that finds the flag set returns without doing anything, so a late update can be lost for good. The check also sits outside the lock, so two threads can both read false and then queue on the lock anyway. The flag only narrows the window. It does not guard anything. I will make the lock the gate: every call waits for the lock, then sets the flag inside it. That serialises updates without dropping them. I still need to check where p_UpdatingDisplay is cleared, and whether other code reads it, so that waiting callers do not see a stale value. Waiting instead of skipping also means a burst of calls all repaint in turn, which I accept.

The click mapping uses Math.Round(x - 0.5). Math.Round defaults to banker's rounding, so when the value before the shift is a whole number, the result depends on parity. At zoom 4 with offset 0, display x 12 gives 3.0, shifted to 2.5, which rounds to 2 instead of 3. Math.Floor on the unshifted value removes both the shift and the parity issue. Tests should cover display x 10 and 12 at zoom 4 (expecting 2 and 3) and a nonzero offset.